On the PEQ page, a band's gain that is typed into its box and left with Tab never reaches the device. The next box takes the focus, and its own pending send replaces the first one. Clicking another band's gain arrow while a different band is current also sends that other band's frame, not the band that was changed. Every gain edit should reach the device, in the frame of the band that was edited.

Right now PeqEqDataGain_ValueChanged only updates the status label and redraws the curve. It never sets PeqEqN, so any send that follows uses whatever band was current before. With an arrow click on band 6 while band 3 is current, that means band 3's address goes out. I will set PeqEqN there by comparing the sender with each PeqEqDataGain(n), over the range 0 to UBound(PeqEqP). Separately, PeqsetEqTextColor runs when the focus moves. A send that TimerSend still holds for the box being left gets replaced by the next box's send and is lost. Simply waiting longer would not help, so I will flush it first. If TimerSend is enabled and sendIndex is 1, I zero sendCount and call TimerSend_Tick directly. I still need to check that the tick then disables itself, so the later send is not doubled.

A test should Tab out of band 3 after typing 4 and expect an &H6C frame. It should also click band 6's UpButton while band 3 is focused and expect &H7E with gain+0.1. Restore the stored values afterwards.